A round's timer should hold still while the app is in the background, just as it does behind the pause button. A player who switches away mid-squat should come back to the same time left. Today the test only checks pausing through the in-game button. I want the test to also cover the background case, and the game fixed if it lets time run out while backgrounded.

The current test starts a debug round and waits a second. It then clicks gameViewPauseButton and takes the first screen, which must show pauseScreenResumeButton. It reads the timerText from that screen and checks that the second screen, three seconds later, has the same value. After pauseScreenResumeButton and three more seconds, the pause screen must be gone and the timer must have moved on. Quitting then returns to homeView. Nothing in it sends the app to the background and back, so that path goes unchecked.

I'll take the timer reading from a plain screen before any pause. Next the app goes to the background for three seconds and comes back, and the screen must show the same timer. The script needs commands that simulate the app going to the background and returning. I still need to check that the harness supports them, probably as "pause" and "resume", and that the game freezes game time on them. The button sequence then runs as before on later screen indices. Because no wait sits between resuming and the button press, the screen under the pause menu must still match that first timer. That also proves background time never leaked into the round. I make no claim about whether the pause menu appears after a background pause; the test leaves that open. The new name reflects both paths.